A player's saved statistics hold only a flat set of per-filter stats and a winnings summary. Several things that views need have nowhere to live: hands played and big blinds won per game type, the hero's own stats in hands against this player, the player's tournament results, a list of the player's hands for the report, and a total hand count. Also, stats that open views are showing go stale while hands are auto-imported. All of this should be kept in one per-player record, and what views display should stay current during auto-import.

Right now `PlayerStatisticsData` keeps every filter stat in one `StatDatas` dictionary. Its key is a long built by `GetStatDataKey`, which puts the game type id in the high 32 bits and the filter id, cast to uint, in the low 32. `GetStatDataFull` looks a stat up by that key and returns null when there is none. The only other saved part is `WinnningsSummary`. Nothing is stored per game type apart from the stats, and there is no slot for the hero's side, tournaments or report hands.

The new per-game-type data is more than stats. `GameTypeStatData` carries its own `StatDatas` keyed by filter id, plus `HandsCount` and `AmountWon`. So I am nesting the stats by game type option id instead of keeping the flat composite key. The hero's stats against this player have the same shape, so they get a second dictionary of the same type. I add accessors that create on demand, with one shared private helper so the player and hero paths can't drift apart. `GetStatDataFull` keeps its contract and still returns null both when the game type is missing and when the filter is missing. Tournament results go into `PlayerTournamentSummaries`, report hands into a list, and `TotalHandsCount` is a plain saved int. Thin helpers such as `Add` and `IncrementCashWinData` let the import code avoid reaching into the members.

The composite long key still earns its place for one job: the copies of stats that open views hold. Those live in two private dictionaries, one for the player and one for the hero. They are not saved, and I make `GetStatDataKey` private because nothing outside should build those keys any more. `UpdateCachedFilterStatData` and its hero twin only update a copy that is already there; they never create one. How views register their copies in these dictionaries still needs a look, because nothing in this class fills them yet. `Player` is also unsaved and is set by whatever cache holds the record, which fits `PsdChangedEventArgs` carrying both the player and the record.

One concern is `GetFilterStatDataOrCreateByShortId`. It forwards a short id into the same per-game-type dictionary that full filter ids use. I need to check that short ids and full filter ids can't collide there. The import side keys `PlayerCheckData.FilterDatas` by `node.Filter.Id`, while group hits are recorded by short id.

Serialization is the biggest risk. Proto member 1 changes from a long-keyed map of `StatData` to an int-keyed map of `GameTypeStatData`. Existing saved statistics will probably not read back correctly, so I need to check how stored data is versioned or rebuilt before this ships. Every caller of the old `StatDatas` field and the now-private `GetStatDataKey` has to move to the new accessors. The auto-import path has to feed `PlayerCheckData` results into both the saved stats and the cached copies.

Tests should do the following:
- Round-trip a record with all six saved members filled, and check that `Player` and the cached copies don't survive.
- Check that `GetStatDataFull` returns null for an unknown game type and for an unknown filter in a known one.
- Check that the get-or-create methods return the same instance on repeat calls.
- Check that player and hero data stay separate for the same ids.
- Check that the cached-update methods leave unregistered keys alone.